The open-polyline drawing code (a StreamGeometry through a point collection, stroked with a pen) exists twice: in the polyline element and in the curve drawing of NormalDrawingElement8215ClsLp. I want one shared routine so both draw curves the same way and fixes apply to both.

Today the polyline element's render method gets its points from GetCurvePoints. If there are more than one, it builds a StreamGeometry: a figure at pts[0], then PolyLineTo over the rest after RemoveAt(0). It strokes this with PolyPen. The curve code in the other class does the same steps by hand with CurvePen, but without the Count check. It reads pts[0] directly, so an empty table would probably throw there. I will move the body into an internal static method on this class that takes the DrawingContext, a Pen and the PointCollection. The render method then passes PolyPen, and the other class passes CurvePen. A static helper is enough, since it uses no instance state, and it avoids forcing one element to derive from the other.

The shared version keeps the Count > 1 guard. As a result, the curve caller now skips drawing for zero points instead of failing, and for one point instead of drawing an empty figure. The helper still removes the first point from the collection it receives, so callers must not reuse that collection afterwards. Both current callers build a fresh collection, which is fine. A test should check three things: the same geometry for several points, no drawing and no exception for zero or one point, and that the given pen is used.